The transmit strip model for Kanab Bluetooth channels only works with CKBluetoothTransmit. A Kanab USB transmit channel (CKUsbTransmit) carries the same post-gain meter on a CChannelBase. Today it cannot be shown in this strip: any code that reads or follows the meter assumes a Bluetooth channel, so a USB transmit channel cannot be selected, metered or disposed. I want the same transmit strip to show and meter USB transmit channels exactly as it does Bluetooth ones, so users see the post-gain level for either kind. The receive side needs the matching support for USB receive channels.

Right now KBluetoothTransmitModel casts its channel to CKBluetoothTransmit and then takes PostGainMeter in every place it touches the meter. It does this in Dispose when it unhooks PropertyChanged, in the old/new channel switch where it unhooks and hooks the handler, in EnableMeters where it builds the CMeter array, and in the PostGainMeterLevel getter. If a CKUsbTransmit is handed in, every one of those casts throws. The cause is only that the meter is reached through the concrete Bluetooth type, even though the USB transmit class has a meter of the same shape.

I could add a shared interface or base member for "has a post-gain meter". That would touch the WeldeNor channel classes, and I'd rather not widen that change just to serve the UI. Instead I'll add one private static helper, PostGainMeterOf(IChannel). It returns the meter of a CKUsbTransmit when given one and otherwise casts to CKBluetoothTransmit as before. Every current cast site goes through it, so nothing else in the class changes shape. The fallback cast keeps today's behaviour for Bluetooth channels and for anything unexpected: it still throws an invalid cast rather than failing silently. Dispose still assumes SelectedChannel is non-null, as it did before. The class name and the summary stay; I'll just reword the summary to say that both kinds are handled.

KBluetoothReceiveModel gets the same treatment for CKUsbReceive, with a helper for each of its two meters. Whatever creates these models for a channel type probably also has to map the USB types to them, and that still needs a look. A test should select a CKUsbTransmit and check that PostGainMeterLevel reads its meter. It should also check that switching between a USB and a Bluetooth channel moves the PropertyChanged hook from one meter to the other, and that Dispose on a USB selection does not throw.